The UnknownCoeffsBuffer class stores its main and extra odds-group maps in fields called just a and b. Behind properties named Mains and the extras one, those names say nothing about what each field holds. Readers should be able to tell the fields apart without tracing the accessors. Behaviour must not change.

Today UnknownCoeffsBuffer keeps two dictionaries from long to SportEvent.GroupsContainer in private fields a and b. The Mains property gets and sets a, and the second property gets and sets b. The only way to know which field is which is to read the getters. The same kind of single-letter fields are being renamed in the BetsManager line parser and the sports parser. So I am renaming a to mains and b to extras to match the properties that wrap them.

This is a rename of private fields only. The property names stay exactly as they are, and the get/set bodies change only in the field name they use. External callers go through the properties, so nothing outside the class should need to change. Still, other code in this file that touches a or b directly inside the nested class needs a look. No new test is needed. Existing coverage should show that Mains and the extras property still round-trip their values.